The first-recharge and recharge-tip components use misleading local variable names. In FirstRecharge, an integer parsed from an item's name is called `str`. In TipRecharge, the attribute lists are called `list1`, `list2` and `list3`. Anyone reading this code has to stop and work out what each one holds. The variables should get names that say what they contain. Behaviour must stay exactly the same.

In FirstRecharge, the item handler parses `Go.name` into an int and stores it in `str`. That name suggests a string when the value is really the item's number. The comment above it already explains the contract: class items are named "0" and shared gifts are named 1..n. I'll rename the variable to `itemNumber` to match that comment. The old name has no later uses in the same method, so only the declaration needs updating, and the build will confirm no reference was missed.

In TipRecharge, the attribute-list method pulls `m_lstGameObj`, `m_lstLabel` and `m_lstUIButton` into `list1`, `list2` and `list3`. It then indexes into them to assign RechargePanel, VipPanel, VipDesc and VipLabel, and to wire the three button click handlers. I'll call them `gameObjs`, `labels` and `buttons` so each index reads naturally, for example buttons[2] for the close button.

These are pure local renames. Indices, types, parse behaviour and handler order all stay as they are. No fields or public names change, so no other files are affected. No new test is needed. The existing behaviour, with the panels assigned and the three handlers attached in order, should still pass as before, and a successful compile confirms no reference was missed.